Looking up a combo step for a skill, both for its action point cost and for the skill definition itself, goes through a clamped list helper that does not fit how combo skill lists are now exposed on SkillInfo. Combo lookups should keep working and keep clamping the index, whatever list type the combo skills use.

GetSkillActPoint and the method that resolves a combo skill by SkillId both load the SkillInfo from DataStorage. They then pick an entry from info.ComboSkills by ComboIndex through ArrayHelper.GetListItemMinMax. When that returns null they fall back to the base skill: its ActPoint in one method, the SkillInfo itself in the other. The helper name suggests it clamps the index into range. ComboSkills is probably typed as an interface collection now rather than a concrete List, so the List-based overload no longer matches.

I'll switch both call sites to an IList-accepting variant, GetIListItemMinMax, and keep the null fallback as it is. That is narrower than converting ComboSkills to a List at each call. ArrayHelper needs that variant, probably added alongside the existing one, and any other callers of GetListItemMinMax on ComboSkills still need a look. Tests should pin down three cases. An index inside the range returns that combo entry. An index outside the range is clamped the same way as before. An empty or null ComboSkills gives the base ActPoint or the base skill.